The flower shop window has no way to close itself or to dismiss its reward panel, so its buttons have nothing to call. Players need the close and dismiss buttons to work, matching the other school-love windows, so they are not stuck on the screen.

Right now `InitFlowerShopInfo` creates the wealth group once and shows `OrderPanel` while hiding `RewardPanel`. After that the component exposes nothing for button clicks. Once the reward panel is shown, only another call to `InitFlowerShopInfo` hides it again, and the window cannot close itself. The response passed to the init method is also dropped, so later handlers have no record of the shop state. I'll keep it in a private field, `mInfo`, so later handlers can read it.

For closing I'll follow the pattern the sibling windows are getting. In most of the sibling windows a full-window close goes through `SchLoveUIWinCetdowMgr.close(this, false, true)`, not `gameObject.SetActive(false)`, so the window manager's bookkeeping stays consistent. Sub-panels such as `RewardPanel` are just deactivated locally. The prefab's buttons still need wiring to the new public handlers, and that is probably done in the scene or prefab. A test should check that closing the reward panel leaves the order panel as it was, and that the close button removes the window through the manager.